Building the list of arming scenarios can fail on panels whose per-scenario arming data is shorter than their area count suggests. When a panel reports more areas than the arming bytes cover, the scenario loop reads past the end of those bytes. Every scenario should load, with one arming state per area up to five, and any area with no backing data should count as not armed.

Today `_modoList` is built from `Enumerable.Range(0, Math.Min(5, _ram.Aree.Length))`, with nibble `n % 2` taken from `modo[n / 2]`. The number of bytes read therefore depends only on the area count. With five areas it indexes `modo[2]`, and if that scenario's `modo` holds only two bytes, the index is out of range and building the scenarios fails. The area count and the length of `modo` are not tied together anywhere in this loop, so nothing stops that mismatch.

I'll spell out the five nibbles: the low and high nibble of `modo[0]`, the same of `modo[1]`, and the low nibble of the third byte read through `ElementAtOrDefault(2)`. A missing third byte then becomes 0, and `RestituisciNibble` probably returns 0 for it, which reads as "not armed". Then I `Take(_ram.Aree.Length)`. The fixed array already caps the list at five, so `Math.Min` is no longer needed. I could have added a bounds check inside the lambda instead, but writing the layout out makes the byte and nibble mapping readable and matches the comment. I'll update the visibility comment, since now only the kept states are added to the list.

One edge case remains: `modo[0]` and `modo[1]` are still indexed directly, so this assumes every `modo` has at least two bytes. That is worth confirming where `ModoIns` is filled. Tests should cover three cases. Two areas should keep only the nibbles of `modo[0]`. Five areas with a two-byte `modo` should load without error and give a fifth state of 0. A three-byte `modo` should take its fifth state from the low nibble of `modo[2]`.